The Frame menu's floating sub-menus, Add/Modify Elements and Edit Elements on CLT and Add/Modify Members and Edit Members on OAK, should list exactly the Frame menu's own entries for those tools, in the same order and with the same texts, tooltips and icons. Each entry should start its tool with the wall settings. Select Elements should start chord selection with the truss settings. Each sub-menu should track on its own whether it is open. The Frame menu's stud shortcuts must not leave Edit Elements looking open when no window was shown.

The existing test in this class already checks the Frame menu's texts through Menus.Texts. It covers "AddBracesToAdjacentFrame", "MovePost", "cFrameByLines", "RestoreDeletedMembers" and the rest. Nothing pins down the sub-menus that group those entries. The two CLT sub-menus and their two OAK counterparts probably each build their own entry lists and keep their own open flags. That is where drift and stale state can creep in. I want the sub-menus to come from the Frame menu itself.

My plan is an abstract generic base with the type parameter TMenu. Its static flag starts true, so nothing counts as open. The constructor clears it and Dispose sets it. Because the class is generic, each concrete sub-menu gets its own static, so closing Edit Members does not reopen or close Add/Modify Members. A single shared static would couple them. The entries come from a throwaway FrameAsyncMainViewVM built with a null window and false, so it does not mark the Frame menu as open. I call CreateTaskActionsOAK on it and keep only the actions whose handler method name matches. Where keeps the Frame menu's order, and the texts, groups, tooltips and icons come along unchanged. Copying the entries into each sub-menu would be the obvious alternative, but it is exactly what lets the sub-menus drift. One oddity: the handler is FrameByLines while its text key is "cFrameByLines". It is unclear why, but filtering by method name makes it irrelevant.

The Frame menu also builds an Edit Elements view model only to call cMoveStuds or cRestoreMovedStuds. That instance opens no window, yet its constructor has already cleared the flag. So each instance remembers the flag as it found it, and those two methods put it back before starting the wall tool. A click on "MovePost" through the listed entries does not go through that path, so the flag stays cleared there. Select Elements keeps its single entry and runs cSelectChords with the truss settings path.

Other view models that open these sub-menus probably read Disposed to decide whether to open one. Their references to the old types still need a look, as do the usings that move between the Commands.AddModifyElements and ViewModelsOAK namespaces.

The test should check all four lists, including that CLT and OAK show the same entries. It should click one entry from each kind of sub-menu and assert the recorded transactions pair "Wall settings" or "Truss settings" with the right command. It should also check that a normal click leaves Edit Elements open. Finally, after a Dispose, calling cMoveStuds on a fresh instance must leave Disposed true.